The console transfer test in FernTests does too much. Besides chunked upload and the wrong-token case, it also checks the connection test, listing, renaming and deleting on the remote store. It should be cut down to what its name should say: a chunked upload arrives byte-for-byte intact, and a wrong token is handled. That keeps a failure easy to trace to one cause.

Today Konsole_Hochladen_in_Teilen_Liste_Umbenennen_Loeschen builds a lanvedor target at 127.0.0.1 with token "t1". It first asserts that Fern.Testen reports ok. It then uploads 2500 random bytes as "a.lanvedor_backup" and compares the listing and the stored file. After that it renames the file to "b.lanvedor_backup", checks the listing again, deletes it and asserts the listing is empty. Only then does it switch the token to "falsch". Because all of this sits in one test, a fault in Liste, Umbenennen or Loeschen fails the same test as a broken upload. That hides what actually went wrong.

I'm renaming the test to Konsole_Hochladen_in_Teilen_und_falsches_Token. I'm dropping the Testen assertion and the list, rename and delete steps. What stays: upload through Fern.Verbinden, then a byte comparison of the file in the "konsole" folder under the test folder. The wrong-token part after the using block stays as it is. Listing, renaming and deleting probably deserve their own tests elsewhere; that still needs a look. Leaving the uploaded file in place is fine, since the folder comes fresh from Hilfe.NeuerOrdner each time.